The stream wrappers that expose rendered PDF bitmaps track their read offset in a field named `categoryEnabled`. The name says nothing about what the field holds, which makes every Read loop hard to follow and easy to get wrong. The field should carry a name that says it is the stream's current byte position.

In this stream, `Read` expands each source byte of `subject.Bitmap` into four output bytes. It uses `categoryEnabled` as the running output offset: the early-return check compares it with `length`, the chunk size is `length - categoryEnabled` capped by `count`, the source index is `categoryEnabled / 4`, and every fourth byte (remainder 3) is forced to 255. The field is really the stream position. Its name is unclear, and anyone reading the divide-by-4 indexing has to work that out for themselves. I'm renaming it to `position` and leaving the behaviour exactly as it is.

The field is shared across the sibling surface streams: RGB, RGBA byte and int, byte, black-white, and the channel-swapping ones. All of them read and write it, though the RGB, RGBA byte and int streams do not first compare it with `length`, so the rename has to cover every one of them, and probably also the declaration and any Position/Seek overrides in the common base. Those still need a look. Because nothing changes in behaviour, the existing read tests should pass untouched. A useful test reads in odd-sized chunks and checks that the bytes match, that every fourth byte is 255, and that the read returns 0 at the end.